The admin tab test helpers have two gaps. Tests cannot read back which rows of a data template the server has stored under a condition. They also cannot tick a grid check box the way a mouse click does. Without these, tests cannot drive check-box columns or confirm that edits were saved.

The helper class can already find a DataGridView inside an AdminGridBrowser, and SelectRow makes a row current by setting CurrentCell. It already pumps the message loop after that with Application.DoEvents, so events that follow the selection have run before the test goes on. Setting CurrentCell on a check-box cell does not toggle it. Browsers that react to a check-box click probably listen for cell content clicks, so a tick needs that event to fire. I can make a cell current and then invoke DataGridView's protected OnCellContentClick through reflection with the right column index and row. That raises the same event a mouse click does, without depending on screen coordinates. Afterwards I call Application.DoEvents.

For reading back stored rows, a new DataFactory with CreateDummyItem off, calling GetItems with the template and a condition string, returns only real rows. Tests can then assert on what was persisted. The tests should pin down that a tick changes what the browser saves, and that Rows returns only the rows matching the condition.